The bot boat's target-leading calculation in BotBoatAvatar is hard to follow because of unclear local names. A one-letter alias only copies the bullet speed, and the target's velocity vector has a name that says nothing about what it holds. This should be tidied so the aiming math is readable and easier to check. Bot aiming behaviour must stay exactly the same.

In the intercept math, a local `b` is set to `bulletSpeed` and used once, to square it into `v_power`. The target's velocity, `TargetObject.transform.forward * targetSpeed`, is kept in `chstoRetard`, a name whose meaning is unclear. That vector is added to both candidate directions, `directionVector` and `directionVector2`. Readers have to trace both names back to find out what they are. That matters here because the formula already has terse names like `a`, `r1` and `tangle`, and the comment warns that the root can go NaN. I am dropping `b` and squaring `bulletSpeed` directly. I am renaming the vector to `targetVelocity`, since that is what it holds.

I am not touching `a`, `tangle`, `r1` and `r2`, or the NaN handling. Renaming everything would make this change harder to review, and this pass is only about the two names that hide what they mean. Both edits are purely local. Both names are method locals, so nothing else needs to change. The arithmetic keeps the same values and the same order, so results should be bit-identical. A test could pin this by fixing the target's forward direction, `targetSpeed` and `bulletSpeed`. It would then check that the computed direction and `angleCoeff` match the values from before, including the case where the root's argument goes negative.